In the tunnel positioning label service, some local variables are named in the singular even though they hold collections. In GetAllListAsync the list of labels is called `entity`, and in MapToGetListOutputDtosAsync the full employee list is called `employee`. This misleads anyone reading or maintaining the mapping logic. The names should reflect that they are lists, and behavior must stay exactly the same.

GetAllListAsync fetches every label whose InfoId matches the given id and passes that list to MapToGetListOutputDtosAsync. It stores the list in a variable called `entity`. The override then loads all infos and the whole employee list from `_employeeAppService.GetAllListAsync()` and keeps that list in `employee`. For each dto it looks up `employee.Items.FirstOrDefault(x => x.Id == dto.EmployeeId)`. The singular names make a collection read like a single record. That is most confusing at the lookup, where `employee.Items` looks like a property of one employee.

I plan to rename them to `entities` and `employees`. `entities` also matches the parameter name of the mapping method. This is a local rename only: no signatures, queries or lookup logic change, so callers are unaffected. Since these are locals, nothing outside these two methods refers to them. I will still check the other changed files for similar naming. No new test is needed, but the existing behavior is worth pinning down. Each dto should get InfoName when a matching info exists. EmployeeInfo should be set from the matching employee, or stay null when no employee matches.